The bomb projectile script calls Destroy on `gameObject.gameObject`, a redundant self-reference, in two places. The cleanup should use the plain form. Behaviour must stay the same: the bomb still goes away when it passes z ≤ 0 and after it hits the boss.

In ZhaDan.Update, the object is destroyed in two places. One is when transform.position.z is at or below 0. The other is right after the boss hit, where it spawns the New_lihua effect and calls BossRun.DotHp(ATK). Both calls pass `gameObject.gameObject`. A GameObject's gameObject property returns itself, so this resolves to the same object as plain `gameObject`. The doubled access only adds noise and makes a reader wonder whether a parent or child was meant. I'll write `Destroy(gameObject)` in both spots.

Nothing else in the method needs to change. Destroy is still deferred, so the rest of the frame runs as before, and the position update after the boss branch still executes that frame. This is part of a wider tidy-up in other scripts, such as renaming locals and removing stray semicolons, and none of it is meant to change behaviour. A test only needs to confirm two things: a bomb crossing z ≤ 0 is removed, and a bomb reaching the boss removes itself after dealing ATK once.